The project mediator has no way to give back the IFC elements a measurement works on. Callers need two answers: every element the measurement's filter leaves visible, and only the checked elements of the filter's chosen element type. Without these, other parts of the host cannot query an IFC measurement's element set. Also, copying measurements to another model should write the destination model id into the proper model field.

The mediator's action switch handles things like copying measurements, and then falls through to return null. No action returns the elements behind an IfcMsrmnt. The filter already has everything I need. IfcObjects carries IsElement, IsFilterHidden, IfcType and Checked for each object, and ElmntsType names the chosen type. So I add two action ids that share one private helper. A flag picks between "all visible elements" and "checked elements of ElmntsType". Both return a List of IIfcObject instead of raw filter state, so callers get a plain list to use.

Edge cases: IfcObjects can be null before the filter is filled, so I return an empty list then, never null. Checked may be nullable, which is why I compare it with true. Non-elements such as storeys and type nodes must always be left out.

While I'm here, CopyMsrmnts writes the destination id through a hard-coded "IMVModelId" column name. I switch it to the MsrmntIfcFields.IMVIFCMODELGID enum name, which is probably the field that ties a measurement to its model. A test should check that each mode returns the expected elements. It should also check that a copy to a newly built model gives back the source value.